Several simulation and compilation behaviours are wrong. A function block array built from raw bytes mishandles a whole-array assignment when elements are smaller than a stack word or some are pinned: pinned slots and padding come out misaligned. Resetting such an array does not return it to its initial values, and after one reset, later edits leak into the defaults. Unary minus in UDINT arithmetic and reading an array element of another instance also need to behave correctly. Looking up a compiled network by statement name should not depend on letter case. Each of these needs a regression test.

I am working in the simulation test class, which builds hosts from ST source and checks compiled networks and simulated values. The fixes themselves live elsewhere. Here I want tests that fail today and pass once those fixes are in, so each test needs to pin the exact observable result.

The most detailed case is SimulationFunctionBlockArrayVariable. Today UpdateValueFromStack pops one word per iteration. It decides pinning with _isFixed[index], where index counts words, not elements, and for a pinned slot it copies _elementTypeSize bytes. With 2-byte elements, one word holds two elements. That means the pin check looks at the wrong element, and the trailing padding of the last word stays in the buffer. The fix collects all the popped bytes, keeps the first byteCount of them, and then chooses per byte between the old and the new value using _isFixed[index / _elementTypeSize]. To test this I build an "arrays" block with a six-byte "a" made of three 2-byte elements and pin element 1. I push two words, 0x00080009 and 7, by pushing an eight-byte "w" array, then pop into "a". The expected result is 9,0,2,0,7,0. Element 0 takes the low half of the first word. The pinned element keeps 2. Element 2 takes 7, and the padding is dropped. I build these variables directly with a SimulationEnvironment whose first argument is null!. I take the array type from the loaded block's global variables so the element type is real.

The second problem is the reset. A variable built from bytes starts _defaultValues as an array of nulls, and ResetValueToDefault assigns that same array as the displayed array. So a reset first loses the initial values. After that, an edit through UpdateDisplayedValueByIndex writes into the defaults themselves. The fix seeds the defaults from ConvertToDisplayValue(value) and resets to a clone of them. My test does edit, reset, edit, reset and expects 1,2,3 back. A single reset would not catch the aliasing; only the second one does.

For the compiler, I compare the stack size of "outer" when it reads n.cp[1] once against when it reads three elements. If reading an element of another instance's array leaves something on the stack, the sizes differ. I don't yet know exactly where that leak sits in the compiler; that still needs a look. The equality check pins the behaviour whatever the cause turns out to be. For unary minus I add "-b + a" with 10 and 3, expecting 7, to the existing UDINT arithmetic theory. That exercises negation wrapping around and then cancelling with the addition.

For ProgramNetworkRepository I need the adapters' compilation namespace imported. I store a BusyProgramNetwork named "Counter" and expect GetByStatementName to return an equal ProgramNetwork(4). The test name promises case insensitivity, but this lookup uses the same casing as the store. I should check how the repository keys its entries. A lookup with different casing would pin the promise more firmly.

Related fixes in other files also need their own tests in the editor job tests. Those cover case-insensitive variable symbols, no actions for an instance whose system block is missing, and a NOT TRUE default reaching the host as FALSE. I keep this file focused on simulation and compilation. I also make sure the new array test only uses the public surface: FixValueByIndex, PushValueToStack, UpdateValueFromStack, GetValue, UpdateDisplayedValueByIndex and ResetValueToDefault.